Several files in the vendor client library, including the order page view model, refer to project types through partial namespace paths such as `Utils.ComponentMessages.OrderServiceMessages.OrderChangedMessage` or `Services.Navigation.NavS`. These relative references are noisy and easy to break. I want each type referenced by its simple name, brought in with a proper using directive, and no change in behaviour.

In OrderPageVM, `OnInitialized` registers for `OrderChangedMessage` through `WeakReferenceMessenger.Default.RegisterInCircuit`, naming it by the relative path `Utils.ComponentMessages.OrderServiceMessages`. The redirect taken when `OutletFriendlyId` is blank calls `NavM.NavigateTo` with `Services.Navigation.NavS.Choice`. Both resolve only because C# searches the enclosing `Ralsara.Client.Vendor.Library...` namespaces for the leading `Utils` or `Services` segment. That makes them hard to read, and they could bind to a different type if a nested `Utils` or `Services` namespace ever appears closer in. I could write out fully qualified names instead, but they would be even longer. So I add usings for `Ralsara.Client.Vendor.Library.Utils.ComponentMessages.OrderServiceMessages` and `Ralsara.Client.Vendor.Library.Services.Navigation` and use the short names `OrderChangedMessage` and `NavS`.

The same cleanup goes into the sibling files: OrderPage's `NavS.Order` link, the `ModalVMBase` base class of DlgProductOptionSelectorVM, `OutletMapComponentVM` in AppJS, and the checkout components' `BootstrapIcon`. The risk is a simple name that now clashes with another imported namespace. It is probably fine, but I still need to check that nothing else in these usings is called `NavS`, `OrderChangedMessage` or `BootstrapIcon`. There is no new behaviour, so a clean build is the main check. A quick smoke test should still confirm the order page redirects to `NavS.Choice` when there is no outlet id and re-renders on `OrderChangedMessage`.